The shared API types are consolidating under the CardioLog.API namespace. There the PeriodType enum no longer uses the old span-style names (LAST_HOUR, LAST_24_HOURS, LAST_WEEK, LAST_30_DAYS, LAST_12_MONTHS and the unclear YSE). It now names plain granularities: MINUTE, HOUR, DAY, WEEK, MONTH, QUARTER, YEAR. The chart data class in CardioLog.Data no longer builds against it. Its Rule fields also need to resolve to the API's rule type. Charts must keep producing exactly the same category lists and point labels for every period and unit combination they support today.

This class keeps two PeriodType fields. Type is the span the chart covers, and UnitType is the size of one bucket. Two large switches branch on UnitType and then on Type. One formats a DateTime into a category label. The other pre-fills the category list. Today the UnitType cases are named after the enclosing span, with a comment such as "//hour" on most of them. HOUR is really minute buckets inside a span, DAY is hour buckets, WEEK is day buckets, MONTH is week buckets, QUARTER is month buckets, and YSE is quarter buckets. The Type checks use the LAST_* names. With the enum in CardioLog.API renamed, none of these case labels compile.

The consolidated enum names what each value is, so the mapping is a shift. As a unit, HOUR becomes MINUTE, DAY becomes HOUR, WEEK becomes DAY, MONTH becomes WEEK, QUARTER becomes MONTH, and YSE becomes QUARTER. As a span, LAST_HOUR becomes HOUR, LAST_24_HOURS becomes DAY, LAST_WEEK becomes WEEK, LAST_30_DAYS becomes MONTH, LAST_12_MONTHS becomes YEAR, and YSE becomes QUARTER. I'm mapping labels only and keeping every branch body as it is. These switches encode subtle calendar logic: week alignment through getWeeks, the AddMinutes(1) nudge for the day span, and quarter alignment through AlignDateToQuarter. Reworking them at the same time would make it impossible to tell a naming slip from a behaviour change.

The trap is that the old and new name sets overlap. A blind find-and-replace either collapses values or maps one twice. HOUR as an old unit must become MINUTE, yet HOUR as a new span replaces LAST_HOUR. The same holds for DAY, WEEK, MONTH and QUARTER. I have to work case by case and read the role of each token: case labels are UnitType and Equals checks are Type. One check looks odd afterwards. Under the hour-bucket unit, both Type DAY and Type HOUR return "HH:00". Inside the day-bucket case, the first branch tests Type DAY. These were the old LAST_24_HOURS and LAST_HOUR checks and their meaning is unchanged. The section comments still describe the span, not the unit, and probably deserve a later tidy.

For Rules and RulesInQuery, I'm writing the type as CardioLog.API.Rule instead of relying on a using directive. Sibling classes in CardioLog.Data get the same qualification. A bare Rule probably becomes ambiguous or resolves wrongly once CardioLog.API is in scope, so full qualification sidesteps that without touching imports. Other consumers are being moved onto CardioLog.API in the same pass, but each still needs a look to confirm it compiles.

Beyond this file, I need to check how PeriodType values arrive. They may be parsed from request parameters or stored prefs by name, or persisted as integers. In either case the renamed members or reordered underlying values could silently map old stored data to the wrong period, and that needs a look. The callers that set UnitType for each Type must also agree with the shifted meaning.

Tests should pin the output per combination. Minute units over an hour give 60 categories with padded-minute labels. Hour units over a day give 24 "HH:00" categories. Day units over a week give seven three-letter weekday labels with a trailing dot. Day units over a month give one category per day up to EndTime.Day. Month units over a year give twelve "MM/yyyy" labels. Quarter units over a year give four range labels. The week-over-month alignment at month boundaries and the quarter span's start alignment are the cases most likely to regress, so they need explicit dates.